PstLoader has accumulated redundant code that makes it harder to read. ShowProgressControls sets the working label visible twice, and a doc comment exists only to point that out. AddRootNode copies its folder argument into a pointless local. The tree-handoff code sizes its node arrays with an awkward "Count - 1 + 1", carries a comment explaining that expression, and keeps an unused local for the folder tree's node collection. I want these cleaned up so the code says what it means, with no change in behaviour.

ShowProgressControls sets mainForm.WorkingLabel.Visible to true, then WaitLabel and ProgressBar, then WorkingLabel again. The second assignment has no effect, and the summary comment above the method only describes that duplication. Both can go. In AddRootNode, node1 is just an alias for folder. It is used once to build PendingNode and once as the first argument passed through Invoke to AddChildNodes, so passing folder directly changes nothing.

In the block that builds the TreeForm, the arrays are sized with "Count - 1 + 1", and a comment admits this is just Count. Using Count directly is clearer and allocates the same size. When a tree is empty, both forms give a zero-length array, so CopyTo and AddRange still work. The local named nodes, which holds mainForm.FolderTree.Nodes, is never read afterwards and can be dropped. I'm keeping the copy, clear and AddRange order as it is, because nodes have to leave one tree before they can join another.

I'm making the same kind of cleanup in TreeForm's LeftTree_AfterSelect. There, caption and childCaption are set to string.Empty and then overwritten straight away by GetNodeCaption, so I'll assign the result directly. None of these edits changes behaviour, so no new test logic is needed. If anything, a test could confirm that ShowProgressControls leaves all three controls visible and that moving the nodes to the TreeForm keeps every top-level node from both trees, including when a tree starts empty.